The GameJolt job test checks trophies and best runs by querying an in-memory GameJoltService store in the test project: GetTrophies, GetScores, and a Clear call in the Harness constructor. That asserts against test plumbing, not against what the game shows. The test should instead check the observable "GameJolt:" lines the game writes to its log. It should also drop its references to "DESIGN section 7", so that a reader can follow the job list without that document.

Job15 currently covers three builds. The first is a GameJolt PC build that buys a point-value upgrade. The second is a seeded GameJolt build with user "driver" and token "secret" that dies by falling. The third is a plain PC build with 10000 accumulated points. For each, it asks GameJolt.GameJoltService what was recorded: trophy 1031 for "username"/"token", score 90 on table 1 and a score above 700 on table 2, and no trophies for the plain build. The Harness clears that service on construction. I want to stop depending on that store and have the Harness no longer clear it, so the test should read the same facts from h.Log, which already carries the game's output.

In the first block I expect "GameJolt: trophy 1031 for username achieved", and I want exactly one "GameJolt: trophy" match. That keeps the old guarantee that only one trophy was sent. In the second block I expect "GameJolt: score 90 added to table 1 for driver". For table 2, I capture the number after "score" with a regex and require it to be above 700, because the exact distance varies. In the plain PC block, the test still checks Achievement03 and the "not GameJolt enabled" note. Where it used to check that no trophies were recorded, it now checks that the log has no "GameJolt:" text at all. That is stricter, since it also rules out scores.

Regex.Matches and Regex.Match need System.Text.RegularExpressions, which this file probably already imports; I still need to check. I also need to confirm that the game's GameJolt calls actually print those exact lines, since the assertions depend on that wording. The class summary should describe the jobs as "1 to 16, from launch to quit" rather than pointing at a design section.